The Fisher-Yates shuffle is copy-pasted across many classes, and each copy picks its index a little differently. That makes it easy to get subtly wrong. Shuffling should have one shared behaviour. The final boss's seeded flower-loop shuffle must keep its deterministic, replayable order.

In LogicBossFinal1FlowerLoopSide, the loop shuffles `flowersCopy`, a slice, so that the live `flowers` order the pick helpers rely on stays untouched. For each s from the end down to 1, it computes `(int)MathFlash.min(s, randomFromMetaSpawn(boss.metaSpawn, numRandom++) * (s + 1))` and swaps. The same loop appears in the close-to-me attack select, the boss 2 outro, the demo song selector, the alpha group and arcade party lists, not all with the same index math. I am moving the loop into one generic `shuffle` on `MyMath` over `IList<T>`, with a callback that returns an index from 0 to s. That way each caller still supplies its own random source, whether seeded, `MathFlash.random()` or `UnityEngine.Random`, and no single RNG is forced on all of them.

Here the callback becomes `Utils.pickIntBetween(randomFromMetaSpawn(...), 0, s)`. It still draws once per swap, so `numRandom` still advances by length minus one, and lists of length 0 or 1 do no swaps. I still need to check that `pickIntBetween` maps the value exactly like the old min/floor clamp, including a value of 1. If it does not, seeded boss patterns shift. A test should pin the order for a fixed seed and the final `numRandom`.